The validators (documents, parties, customers) are still empty shells: they don't hold a value or fit it to the destination column. The conversion needs them to trim and cut values, look destination IDs up by code or name, and build multi-line notes.

The base validator class already has helpers that clean or parse a value and write a ConversionLog entry when something goes wrong. Nothing it has covers three needs of the new validators. The first is values the caller has already cleaned, where no log is wanted: the customer fields, and the document number cut to 50 characters. The second is resolving an ID from the destination database by one parameter, like an instrument by Name or Code. The third is appending lines to notes. I'll add three small protected shared helpers to the base class rather than repeat them in each validator.

Fit trims with a null-safe concatenation and cuts to maxLength without logging. LookupID runs a parameterized @value query through ExecuteScalar on the given connection. It returns 0 when there is no row or the value is DBNull, so callers can test for 0 and log an unknown value themselves. AddLine skips an empty line and doesn't start with a leading newline. Tests should pin down that Fit handles Nothing and exact-length input, that LookupID returns 0 for no row and for a null result, and that AddLine joins with Environment.NewLine.